In PostPage and ReplyPost, the public mainPostId property is stored in a private field named _PostId. That mismatch is confusing enough that PostPage carries a doc comment explaining it. The backing field names should match their properties so readers aren't misled, without changing any public behaviour.

Right now PostPage keeps the owning post's id in _PostId. Its constructor parameter postId writes into that field, and the mainPostId getter and setter read and write it. The doc comment on mainPostId even admits the storage sits under a different name. ReplyPost has the same pattern: its mainPostId property is backed by _PostId. Nothing is broken. Readers just have to translate between the two names, and a comment exists only to warn them about it.

I'll rename the private field to _mainPostId in both classes and drop the apologetic clause from the PostPage comment. I'll leave the public mainPostId property alone, even though it breaks the PascalCase of PageNumber and PageUrl. Renaming it would ripple into every caller and probably into data binding or persistence mapping, which is outside this cleanup. The fields are private, so nothing outside these classes should need to change. I should still search for reflection or serializers that use field names. A simple test should check that the value given to the constructor or setter comes back unchanged from mainPostId.